Processing share activity is slower than it needs to be. Each activity builds its own subscription manager, so activities from the same request get no reuse of subscription lookups. Activities handled within one request should share the subscription cache, so that handling a batch does not repeat the same subscription work for every item.

Right now CVShareActivityHandler creates a new EdgeDriveSubscriptionManager inline every time it asks for acShareNotifyMsg subscriptions. Whatever the manager caches is therefore thrown away after each activity. When a request carries several share activities, each one starts with a cold manager. I'll keep one manager as a readonly field on the handler, next to the logger, and have the query use that field. The filtering through IsShareInFilter and the projection into NotificationSubscription stay as they are. I'm scoping the manager to the handler and not making it static, because that ties the cache's lifetime to a request and keeps stale subscriptions from leaking across requests.

This only holds if a handler instance really lives for one request. I still need to check how callers create it. I should also confirm that the manager is fine being reused for different pushMessage values.

The related member-lookup cache in XmlMessageMember, now a ConcurrentDictionary keyed by type, works on its own and needs nothing from here.

A test should check two things. Several activities handled by one handler give the same filtered subscriptions as before. A new handler does not see the cached state of an earlier one.